On a resumed NATA certificate, pressing Next on the correction-to-reading screen with pre-test uncertainty enabled throws an exception. The resumed certificate holds only the single pre-test row that was stored before calibration. The screen should pass normally, as it does for a fresh certificate with two pre-test rows, so the user can carry on with the certificate.

When pre-test uncertainty is computed, the code writes the uncertainty text into ReportPreTestNATAArray[0]. It then treats the second row as optional, but it only checks whether ReportPreTestNATAArray[1] is null. The "else" branch clears both rows the same way. The null check assumes the array always has at least two slots. A resumed certificate probably rebuilds the array from the rows it stored, so it can have length one. Reading index 1 then throws IndexOutOfRangeException before the null test ever runs.

I'll add a length guard ahead of the null check in both places. Resizing the array would be the other route, but that would change what gets persisted. The null handling for row zero stays as it is. I'll also update the comment to give the reason. The existing correction-to-reading test should run with both one and two pre-test rows, with PerformPreTestUncertainty turned on and PreTestLoad set. It should assert that lblNext_Click raises no error and the run still ends "Suspended".